Two of the parameterised procedure helpers in global1 open connections through openers the project probably does not define under those names (OpenConnectionSA and OpenConnectionRF). Both should reach the single database that holds the R, RA and RSA procedures, so SR_P4_QRCode behaves the same whichever form calls it.

Both helpers build a SqlCommand from the parameter array, wrap it in a SqlDataAdapter, and then assign a connection. One uses OpenConnectionSA and the other OpenConnectionRF. From the notes elsewhere, these are probably enrcheckSA and enrcheckR, which sit behind enrcheckRSA and enrcheckRA. Those procedures all live in one database, and OpenConnectionCNR already opens it on the CNR string. I will rename OpenConnectionCNR to a short OpenConnectionR and point both helpers at it. That is simpler than writing separate SA and RF openers that would only repeat the same CNR connection.

Any remaining callers of OpenConnectionCNR, and any other uses of the SA or RF names, still need a look so the rename does not break them. A test should call enrcheckRA and enrcheckRSA with SR_P4_QRCode and confirm that both calls run on the CNR connection and return the same table.